For non-blob skin projects, the skin editor builds element image folder paths from the skin item name and product ID in whatever case they happen to have. On disk these folders are lowercase. The editor should find them reliably, both when checking for an element's folder and when opening images in an external editor, so that existing images are located and not missed.

Right now, when the focused item is not in a blob project, the path is Path.Combine of Project.SkinLocation and SkinItemName. The ProductID is then appended as the last folder before the Directory.Exists check. Both names go in with their original casing. If the folders on disk are lowercase, the generated path won't match them on a case-sensitive file system, or in any later comparison that is case-sensitive. The existence check then fails and the element isn't found. I'll lowercase SkinItemName with ToLowerInvariant in the non-blob branch. I'll also lowercase ProductID, because that segment is appended for blob projects as well. I'm using invariant culture so results don't vary with the user's locale.

The same non-blob path building shows up in the raster and SVG external-editor launch code, so those places need the same lowercasing. Otherwise one part of the editor would look in one folder and another part in a different one. The blob branch's ImageResource/GetDirectoryName part I'll leave alone; it probably already follows its own convention, but I should check. A test should pin down that a mixed-case SkinItemName and ProductID resolve to the lowercase folder, and that an existing folder is detected.